The game session class carries a long list of duplicate members that only forward to its real members under other names: Mode, Settings and iej for Config, Units and Objects for the entity map, GetRedScore and GetBlueScore backed by camera-mode and sync-tick fields, and many more. Callers use a mix of these, so the same state is reached under several names and it is hard to tell what anything means. I want the duplicates gone and every caller, including the attachment model that follows players and units, reading the session's real members directly, with game behaviour unchanged.

TargetAttachment keeps an attached model on a player or a unit. For players it checks GameContext.Session.Mode.IsLocal: online it reads Session.Players, and locally it reads the round manager's bots. For units it uses Session.Units online and the round manager's Ticker locally. When it follows yaw, it looks the target up in Session.Units again. On the session, Mode is only a getter that returns Config, and Units is only a getter that returns Camera2. Each of these lookups therefore already reaches Config and Camera2, just under a second name.

The alias block in the session class is the cause. It gives each member several names, some of them unclear (iej, iek, iem, ier), and some of them misleading. GetRedScore and GetBlueScore return the camera-mode and last-sync-tick fields. I am taking the block out and giving those two fields names that match how they are read. After that, each piece of session state has one name, and every caller has to use it. In this class that means replacing Mode with Config and Units with Camera2 in the two position branches and in the yaw lookup.

I thought about going the other way: keeping Units as the real name and renaming Camera2, because Camera2 is an unclear name for an entity map. That rename would spread across much more of the project than I want in this step. Changing the callers to the existing member keeps the work mechanical. Camera2 can be renamed on its own later. Behaviour should not change, because each alias was a plain forwarder, so the IsLocal checks, the TryGetValue and ContainsKey lookups, and the yaw offset arithmetic all stay as they are.

Other callers need the same change, such as the lobby screen's iej and iek uses and the HUD's Settings and GetMatchSettings uses. Once the aliases are gone, the build will list any I miss, which is a good check. To test, an attachment should still follow a player and a unit in both online and local sessions. The yaw of a unit target should still track. The red and blue scores should still start at zero when a session is reset.